Non-admin users can currently click the Administration menu item, only to get a refusal message. Like the Tabs and API key items, it should appear disabled for anyone who isn't a logged-in administrator, so the menu itself shows what the user can do.

After a login attempt, the main form enables ToolStripMenuItemTabs and ToolStripMenuItemApiKey only when CheckForLoggedIn() holds and Global.User.IsUserAllowed(ValmeRaRoles.Admin) is true. ToolStripMenuItemAdministration isn't part of that chain, so it stays clickable. Its click handler, administrationToolStripMenuItem_Click, repeats the admin check and shows a "Administrationen er kun for administratorer" message box. That is inconsistent with the other admin items and lets a restricted user reach an error.

I'll add the Administration item to the same chained Enabled assignment, so all three follow one rule and update together. The item can then only be clicked by an admin, so the guard and message box in the click handler go away. I'll drop the test that expected one message for a restricted user. The login-state test should check that ToolStripMenuItemAdministration is disabled, next to the Tabs and ApiKey checks. The enabled state is set in the same place for every login, so logging out as an admin probably disables the item as well, though that's worth confirming.